The R-squared routine returns the right value, but its names are misleading. The mean of the actual values is called `Yhat`, which usually means a predicted value. The total sum of squares is stored in a variable named as a numerator but used as the denominator, and the reverse holds for the residual sum. Anyone checking the formula against the textbook definition gets confused. The names and comments should match the standard formula, and the result must not change.

The method averages Data_Y into `Yhat` (via `Yhat2`). It accumulates the squared deviations from that mean into `SumNumerator` and the squared differences between Data_Y and Y_O into `Denominator`. It then returns 1 − Denominator/SumNumerator. That is 1 − SS_res/SS_tot, so the math is correct. The trouble is that every name contradicts its role. "Yhat" suggests a prediction rather than a mean. The sum called a numerator is divided into, and the one called a denominator is divided. The step comments for the two sums already describe the right quantities, so only the identifiers and the Step 1 comment's "mean Yhat" mislead.

I'll rename the mean to `Ymean` with `Ysum` as its accumulator. The total sum of squares becomes `Denominator` and the residual sum becomes `Numerator`, so the return reads 1 − Numerator/Denominator, as the formula is usually written. Swapping only the return expression would be wrong, and keeping the loops in their order keeps them in step with the comments. Behaviour should be unchanged, including what happens when Data_Y has zero variance. A test should assert that the output is identical before and after on a few fixed inputs, including a perfect fit that gives 1.